A scheduled plugin job runs on a timer thread. If a run throws, the exception escapes that thread and takes down the whole server. A failed run should be caught and recorded as the job's error status, an error event and a log entry, so the server keeps running.

Right now the job's Timer callback calls Run(DateTime.Now) directly. An exception thrown inside Run lands on a thread-pool timer thread with nothing to catch it, and an exception left there ends the process. So a single bad run of one plugin job brings down every service. The callback itself has to catch the exception. Wrapping each body inside Run would be scattered and easy to miss.

I'll point the timer at a small wrapper that calls Run(DateTime.Now) inside a try/catch. On failure it sets Status to JobStatus.ERROR, adds an error event through AddEvent with the job name and the exception message, and writes the full exception to Logger.Instance.Error so the stack trace isn't lost. The timer keeps its period, so the next scheduled run still happens. A later successful run probably needs to reset the status, and I should check Run for that. A test should make Run throw and assert that the process survives, the status becomes ERROR, an error event is recorded, and the next tick still fires.